Two view models each build a delivery-list row from a stop with the same long, hand-written field-by-field copy: one in the single-copy delivery page view model, one in another view model that lists rows by day. The copies have already drifted: one sets AlreadyAlerted and the other does not. Any new field on a stop has to be added in both places or one list quietly loses it. I want one place that defines how a stop becomes a list row, with both screens using it. Each screen keeps its own directions rule, distance origin and single-copy deliveries.

Right now the single-copy delivery page view model builds each DeliveryLocation inline inside its loop. It copies about thirty properties from the Location and supplies a few values of its own: the joined publication names and abbreviations, the publication id list from myLocationPublicationsDictionary, Directions blanked unless App.UseSequence is on, a DistanceFrom computed from d1 and d2, AlreadyAlerted set to false, and the single-copy deliveries fetched just before. The other view model repeats almost the same initializer. It differs in five ways: it takes directions straight from the location, measures distance from latitude and longitude, builds the publication strings from `due`, leaves AlreadyAlerted unset, and only calls GetSingleCopyDeliveries when location.IsSingleCopy is true, using an empty list otherwise.

The real problem is duplication, not a bug in either screen's output. The two copies already disagree on AlreadyAlerted, which shows how easily they drift. I want one static factory on the single-copy page view model that does the mechanical copying. It will sit next to GetSingleCopyDeliveries, which the other view model already calls through the class name. Keeping it internal static matches that helper, and the other view model can reach it without holding an instance.

The parameters cover exactly what differs between the two call sites. That is the publication string, the id list, the abbreviation string, the directions, the origin coordinates and the single-copy deliveries list. I thought about letting the factory read App.UseSequence itself to decide on directions. But the other view model deliberately passes location.Directions without that check, so folding the rule in would change that screen. Directions stays a parameter, and each caller keeps its own rule. For the same reason I don't fetch the single-copy deliveries inside the factory: the IsSingleCopy condition belongs to the second caller, and the first one always fetches. Passing precomputed values also keeps the factory free of database or App state, apart from the distance calculation through Utility.CalculateDistance.

There is one behavioural point to check. Rows from the second view model will now have AlreadyAlerted explicitly set to false. If DeliveryLocation leaves that property at the bool default, nothing changes. If it gives it some other initial value, that screen's rows change, so I need to check the property's declaration. Beyond that, the factory keeps the existing Convert.ToDouble calls on Latitude and Longitude as they are, so any formatting problem in those strings fails the same way it does today. The id list and deliveries list are stored by reference, not copied, just as the inline code did.

The second view model has to change too. It first computes the single-copy deliveries into a local using the same IsSingleCopy condition, then calls DeliverySingleCopyPageViewModel.CreateDeliveryLocation with its own strings, location.Directions, and latitude and longitude. In the single-copy page itself, the call passes `App.UseSequence ? location.Directions : ""`, d1, d2 and mySingleCopyDeliveries, so its output is the same as before.

A test should build a Location with distinct values in every field and check each one lands on the returned DeliveryLocation. It should also check three other things. Directions must come from the argument, not from the location. DistanceFrom must equal Utility.CalculateDistance for the given origin and the location's coordinates. AlreadyAlerted must be false. PublicationIds and SingleCopyDeliveries should be checked as the same instances that were passed in. A second case with an empty directions string and an empty deliveries list covers how each caller actually uses the factory.